The settings window for a connected speed control does nothing when it opens. It applies no skin, never reads the unit's type or firmware version, and shows no current settings. Closing it does not tell the main window what to do next. It should open skinned and read the unit. It should show the reverse controls a B1R0 needs, warn when the firmware is newer than this HotWire supports, and push an older unit to update or shut down. Then it should load the unit's settings into the sliders. On close it should go back to searching for a unit or shut the HotWire down.

Right now this part of Form2 has only the constructor and a set of empty methods. Form2_Load, UpdateTrackbarsToShowNewValues, the click handlers for the defaults, view-all-versions, update-settings, get-current-values and do-update buttons, and tmrClock_Tick all have empty bodies. The form opens blank and inert, and nothing reacts when it closes. The conversions, slider refresh, job buttons and disconnect watchdog belong in the other partial file, following FormR1. So I drop the empty stubs here and let this file own only construction, load and closing, skinning, version parsing and the database connection string.

Load runs in a fixed order. First it hooks Closing and applies the skin. Then ExtractCurrentVersion and ExtractESCType both read the bootloader string from _commDev, with tmrClock paused so the timer does not talk to the device during the read. The type is the first four characters, and the version is everything after them, so "B1R0029" gives "B1R0" and "029". Removing three characters from index 4 assumes the string is exactly seven characters long. A longer or shorter bootloader string would throw or give a wrong type, and that assumption probably deserves a check against real units. If the type is "B1R0", ShowB1RSettingsHideB1FSettings hides the brake-strength row, shows the reverse-type and reverse-strength rows, and puts the B1R values into defaultvalues for brake_type, reverse_throttle_shift and punch_control.

The version text goes through Convert.ToInt16, so anything non-numeric throws. Versions at or above minVersionForThisHotWire carry on. Versions strictly above maxVersionForThisHotWire get a warning box, and answering "2" sets escDisconnected to false and closes. Next, defaults and the newer-firmware check run only when recordnumber is below GetQuantityOfNewerFirmwareVersions(). Otherwise the defaults and view-all buttons are disabled. When a newer version exists I bind all versions and create the taskbar notifier; if not, the upload box reads "Current". Current settings are always read. Throttle profiles are read only at or above abletoreadthrottleprofilememoryarea. The values are then converted, and the trackbars are moved with false, meaning the values came from the unit and not from a reset click.

Below the minimum, the user gets the update-or-quit prompt. "1" binds the versions and runs the normal update path. "2" shows a shutdown notice, clears escDisconnected and closes.

Closing hides the form first. If escDisconnected is set, it restarts the parent's timer that looks for an ESC. Otherwise it drops _commDev and closes the parent FormHW. The bam_val field records the 36 pixels of extra height the form needs for the firmware version controls below the client area. GetDBConnectionString builds a Jet OLE DB string pointing at lanravan2.esc beside the executable. This needs System.Drawing. I still need to confirm that the fields Load uses, such as strdeviceVersion, defaultkey and the B1R default constants, are declared in the other partial files.

Tests should pin down several things. A seven-character bootloader string should split into type and version as above. A version one below the minimum should reach the prompt, and the minimum itself should load normally. A version one above the maximum should warn, and a version equal to it should not. Throttle profiles should be read exactly from the threshold version upward. A B1R0 unit should swap the brake-strength row for the reverse rows. Both closing branches should be covered: restarting the search versus closing the parent.